The mass comparator certificate code decides what goes into the certificate by testing the As Found/As Left and repeatability settings against bare numbers like 0 and 1. A reader cannot tell which option each number stands for, and if the option values ever change, the certificate will quietly report the wrong options or pick the wrong repeatability result. The ComparatorCalibration tests already have named values for these options. The certificate code should use those names, so that its meaning is clear and it stays consistent with the rest of the calibration modules. The output itself should not change.

Today the certificate builder checks settings.DoAsfoundAsLeft against 0 in two places. In the header it sets OptionsPerformed to "AsFoundOnly" or "AsLeftOnly". In AddSummaryToXML it decides whether the summary fills the AsFound or the AsLeft fields. It also checks settings.DoRepeatability against 0 and 1 in AddSelectedTestsToXML to set the RepeatabilityABATest and RepeatabilityCombiTest flags. In the summary it uses the 0 check to choose between RepeatabilityABAResult and RepeatablityCombinedResult. These are literals with no explanation. The neighbouring modules make the same kind of checks, the repeatability result code and the sensitivity code, and they are being moved to the named values in ComparatorCalibration.

I will compare against the enums AsfoundAsLeftTypes.AsFound, RepeatabilityType.ABA and RepeatabilityType.Combined, cast to int. The settings fields are ints, and converting the settings fields to enum types would ripple much further. Elsewhere the sensitivity code refers to the enum by short name. In this file I use the fully qualified PRIRONOR.Lars.Core.Tests.ComparatorCalibration path instead of adding a using, which avoids any name clash in the LARSII.Modules namespace.

This is only correct if the enums' underlying values match the literals they replace. AsFound must be 0, ABA must be 0 and Combined must be 1. I still need to confirm that in the enum definitions before relying on it.

The else branches keep their current behaviour. A DoAsfoundAsLeft value other than AsFound still means AsLeftOnly and the AsLeft summary fields. A DoRepeatability value other than ABA still selects the combined result in the summary. If DoRepeatability ever holds a value that is neither ABA nor Combined, both selected-test flags come out false, and the summary still reports the combined result, which the repeatability module may have left as "Na". That matches what the code does now.

A test should build certificates for each combination of the two settings. It should check OptionsPerformed, both repeatability flags, and which repeatability result lands in AsFound or AsLeft, and show that the output is identical to the current results.